The query helper for on-invoice quantities still refers to the comparison operators by their old short names (equals, greater-than, in-list, null and not-null). The shared operator set has moved to descriptive names, so this helper and its sibling helpers no longer line up with it and need to follow. After the update, every filter method for Item_ID, Warehouse_ID, Qty_NR and Kit_Invoice_Dtl_ID should build the same criterion it builds today, with the same input checks, so callers see no difference in the queries they get.

Each column here has the same block of methods: an Equals setter, a GreaterThan setter, an in-list setter, and IsNull and IsNotNull setters. They build criteria with the operator values EQ, GT, IN_List, NULL and NOT_NULL from Global.GalriVik.DataqueryOps. The operator set now uses descriptive members instead: _Equals, GreaterThan, InQuery, IsNull and IsNotNull. Wherever these helpers name an old member, that reference has to change. I am not sure why the equals member has a leading underscore, but that is how it is spelled, so I use it that way.

The fix is a direct one-for-one swap of the operator at each call site. I could add aliases under the old names to the operator set so the helpers keep working untouched. That would leave two spellings for each operator, though, and the sibling helpers already disagree among themselves: one uses NOT_NULL and another NNULL, one writes IN_List and another IN_LIST. Moving everything onto the single new spelling removes that drift. A broader rewrite of these repetitive methods is not part of this task either. The point is to keep the generated queries identical, so I touch only the operator argument and leave the guards alone.

That means the existing conditions stay exactly as they are. Equals still skips a value that is Nothing, blank, non-numeric, or numeric zero under CDbl, and it passes the value converted to Decimal. GreaterThan still skips Nothing, blank and non-numeric text, but it passes the raw string tagged "Decimal". The in-list setters set only colname, op and StaticInValues on the new criterion. IsNull and IsNotNull take no input, so they add a criterion on every call, with String.Empty in the value slot. None of this changes. I mention it only so that nobody reads the rename as a change in behaviour.

The mapping is straightforward: EQ becomes _Equals, GT becomes GreaterThan, IN_List becomes InQuery, NULL becomes IsNull and NOT_NULL becomes IsNotNull. The in-list case needs a check, since InQuery is the member that now stands for a static value list fed through StaticInValues. I also want to be sure that _Equals still honours the trailing case-insensitive flag that some string helpers pass. Both of these depend on how the query builder interprets the members, so that code still needs a look rather than an assumption.

Other query helpers need the same treatment in the same pass. The open receiving documents helper, the price change helper, which also uses BW and LT and so needs Between and LessThan, and the suspended sale detail helper all use the old names. Because VB matches names without regard to case, I will search case-insensitively for every old member name across the project so that no mixed-case leftover slips through. Generated helpers may also come from a template, which would then need updating so regeneration does not reintroduce the old names.

For tests, I want something that calls each setter for each of the four columns and checks the operator on the resulting criterion: _Equals, GreaterThan, InQuery, IsNull and IsNotNull. It should also confirm that the guards still hold. Equals with "0", blank or non-numeric text should add nothing, GreaterThan with non-numeric text should add nothing, and IsNull should always add one criterion. If a test can render the SQL, comparing the output before and after the rename for a few representative calls would confirm that the queries have not changed.